When the single-chart sheet builder pivots a long-format query into one column per parameter, a row whose parameter name is empty should not add a column of its own. The readings from the named parameters should still pivot normally. This needs a test so the pivoted sheet stays predictable when the input data has blank parameter names.

SheetUtil.MakeSingleChartSheets takes a query table along with the names of the date, parameter and value columns. It builds a pivot with the date column followed by one column per distinct parameter, and the resulting ZALNEVEX2013Sheet exposes that pivot as DataTable. The test file has no case yet for rows whose parameter cell is an empty string. Such a row could produce a column with an empty name, or put its value into the wrong place. I still need to check whether the pivot code already skips blank names. The only change here is a test, so the behaviour it pins down is the target either way.

For the test I use a small Wells table with two Benzene readings on different dates and one blank-parameter row. That row shares a date with a Benzene reading and has a clearly different value, 9.0. The test asserts that the pivot columns are exactly "Sample Date" and "Benzene", in that order. It also asserts that the Benzene column holds 1.5 and 2.5. This confirms that the blank row neither adds a column nor leaks its value into Benzene, and that both dates still become pivot rows.